ReinforceUI carries small bits of leftover noise. One assignment ends in a stray double semicolon. The weapon-name and stage labels are passed through string.Format even though no format arguments exist. This is part of a wider tidy-up, and the text shown on screen must stay exactly the same.

In the method that copies the cover label onto the sword's nested Text, the assignment ends with "; ;", which leaves an empty statement behind. UpdateWeaponName builds "+" plus degree plus space plus name by concatenation and then hands the result to string.Format as the format string. UpdateStageUI does the same with "# " plus stage.ToString(). Neither call passes any arguments, so Format adds nothing. It can also throw a FormatException if the concatenated text holds a brace, and a localized weapon name is one likely place for that. Assigning the concatenation directly removes both the dead call and that risk.

I am not switching to real placeholders or interpolation. The concatenation is already clear and matches the cleanup style used elsewhere. I am also not renaming anything or changing what the label-copying path does beyond dropping the stray semicolon. For brace-free input the displayed strings stay identical, for example "+7 Blade" and "# 3". A quick check should confirm those, and it is worth adding a name that contains a brace to show it now displays instead of failing.